The model layer carries thin aliases that add nothing. Bore exposes Code, which just returns Name. BaseTest has AddModel and InvokePropertyChanged, which only forward to SetPropertyValue and OnPropertyChanged. The navigation view model also defines its own ViewModelBase, duplicating the change-notification base the models already use. Callers end up with two names for the same thing, and it is unclear which one to use. Remove the redundant aliases and duplicate base so each concept has one name. The duplicate-test check, its warning and all property notifications must behave exactly as they do today.

In BaseTest, the duplicate-test property and the XML export both decide whether another test in Bore.TestList repeats this one. A test counts as a repeat when it has the same depth, sample code and granularity, is a different instance, and sits on a bore whose Code matches. The export also adds a warning notification that ends in "Repeated Test;" plus Bore.Code. Bore.Code is only an expression-bodied alias for Name. AddModel forwards straight to SetPropertyValue, passing the caller member name, and InvokePropertyChanged forwards to OnPropertyChanged. None of these adds any behaviour.

I will delete Bore.Code and compare and report bore.Name in both places, so the predicate and the notification text stay identical. I will drop AddModel and InvokePropertyChanged, along with the CompilerServices using that only AddModel needed. Every caller then has to switch: the subclasses that call AddModel(ref field, value) move to SetPropertyValue(ref field, value). SetPropertyValue probably takes a caller-member-name parameter too, which I still need to confirm, because otherwise the property name has to be passed explicitly. The test classes that call InvokePropertyChanged with literal names such as "qu" and "cu" move to OnPropertyChanged. That only compiles if OnPropertyChanged is reachable from those subclasses, which I should check. NavigationBoreViewModel should inherit BaseModel rather than a private copy of INotifyPropertyChanged. Any other user of Code or these helpers elsewhere in the solution has to be found and moved as well.

A test should pin down three things. Two tests on the same bore with the same depth, sample and granularity are flagged as duplicates, and tests on differently named bores are not. The export warning text still ends with the bore's name. Property setters still raise PropertyChanged with the same names, including the paired qu/cu notifications.